Timer and wait timeouts across the code are written in mixed, hard-to-read forms: raw -1 literals, an int of milliseconds computed from a TimeSpan, and TimeSpan.FromMilliseconds(-1) to mean "forever". I want them written in one clear style, so a reader sees at once what each timeout and period means.

In the info presenter, the reset method calls timer.Change with 0 and a period that it computes by converting TimeSpan.FromSeconds(_presentPeriod) to milliseconds and casting to int. Meanwhile the static timer field is built with TimeSpans and an explicit new TimerCallback(Show) wrapper. The two calls use the same period but write it differently. I'll make Change take TimeSpan.Zero and TimeSpan.FromSeconds(_presentPeriod), matching the constructor. That drops the cast, and the behaviour stays the same: fire at once, then every five seconds. I'll also drop the redundant delegate wrapper, since Show converts to the callback type by itself.

The same cleanup belongs elsewhere. The scheduler waits use TimeSpan.FromMilliseconds(-1), which becomes Timeout.InfiniteTimeSpan. The one-shot timer in the fail task passes -1 as its period, which becomes Timeout.Infinite, and its comment should say "infinite period" to match. None of this changes behaviour. A test should check that a reset still makes Show fire right away and keep firing on the five-second period.